Two test classes each have their own code for checking that a form's printout is drawn. Both render the form's Imprimir print handler onto a letter-sized page and then look for dark pixels. One copy scans every pixel; the other scans only every second row and column, so a thin dark line can slip through. The tests should share a single way of rendering a printed page and a single check for "something dark was drawn". That keeps the classes in step and makes new print tests cheap to write.

This test class has a private Pagina(object) helper. It makes an 850×1100 bitmap and invokes the form's Imprimir handler through Ui.Chama, passing a PrintPageEventArgs with a 50,50,750,1000 margin rectangle and default PageSettings. It then returns the bitmap. Alongside it is TemTinta(Bitmap), which steps y and x by 2 and returns true on the first pixel whose red channel is below 128. Three tests rely on them: the graph form vg, and the result form f for both cultures and for the normalization case. The visualization tests in another class do the same page rendering inline and keep their own TemTinta(Image). That version copies the image into a new Bitmap and scans every pixel.

The root problem is duplication that has already drifted. The two TemTinta versions sample differently, and the page setup is written out twice with the same magic rectangles. The natural home for both helpers is the shared Ui class, which already holds Chama and Clica. I'll add a public Pagina there that keeps the same bitmap size and rectangles, plus a public TemTinta that takes an Image. Taking Image rather than Bitmap matters because the visualization tests pass v.imagemExame directly, while the tests here pass the Bitmap from Pagina. That Bitmap is an Image, so one signature covers both.

For the single check I'll use the full-pixel scan, not the stride-2 one. That is stricter: it catches dark marks on odd coordinates that this class's version would skip. The cost is a slower scan over an 850×1100 page, which is acceptable in tests. The threshold stays at R < 128.

In this file I replace the three call sites with Ui.TemTinta(Ui.Pagina(...)) and delete the private helpers. I also drop the System.Drawing.Printing using, since nothing here builds PrintPageEventArgs any more. System.Drawing probably stays, for Image.FromFile and ImageFormat. The other class loses its local TemTinta and its inline rendering block. Ui gains the System.Drawing and System.Drawing.Printing usings. The existing assertions still pin the behaviour: each printed page, and the exam image, must contain at least one dark pixel.